The shape-spec classes that the gauge controls pass to GeometryFactory.GetGeometry have misleading names. The one for triangle pointers, tick marks and LEDs is called BarShapeSpec, even though every caller uses it for triangles (TriangleBlunt, TriangleSharp, the double-triangle bar). The sword one is called SwordShapeSpec. Anyone reading the pointer, marker, tick and LED code has to remember that "bar" means "triangle". The spec types should be renamed so their names match the shapes they produce. Every control that builds these shapes should then compile and render exactly as before.

In this file the pointer-marker switch builds its geometry through GeometryFactory.GetGeometry. For TriangleBlunt and TriangleSharp it passes a BarShapeSpec built from rect, a Sharpness and arcPosition. For SwordBlunt and SwordSharp it passes a SwordShapeSpec. The DoubleTriangleBar case puts a GeometryGroup together from a BarShapeSpec at each end with ArcPosition.Inside and ArcPosition.Outside, and a RectangleGeometry between them. The name BarShapeSpec is wrong for how it is used: everywhere it appears, it makes a triangle. The only real bar in that composite is the plain RectangleGeometry in the middle.

The fix is a straight rename. BarShapeSpec becomes TriangleGeometry and SwordShapeSpec becomes SwordGeometry, with the constructor arguments left as they are. I am keeping the rect, Sharpness and ArcPosition overload, and the center, radius, Sharpness and ArcPosition overload that the LED code uses. I thought about keeping the old names as aliases or thin subclasses for one release. These are spec objects used inside the gauge library, so a clean rename keeps one name per concept. Adding aliases would keep the confusion alive.

I still need to confirm that these specs are only consumed inside the project. The other consumers I know of are the linear pointer code, the tick-mark primitive and the LED control, and they all need the same edit. GeometryFactory.GetGeometry probably dispatches on the spec type or an interface, so I need to check that no type test or switch there still names the old classes. I also need to check whether XAML or resources refer to them. The new name TriangleGeometry sits very close to WPF's own Geometry-derived classes such as RectangleGeometry, which these files also use. I should check that no namespace import makes the name ambiguous, and that nothing expects the spec itself to be a System.Windows.Media.Geometry. It is still passed through the factory and is not used as a geometry directly. The other specs, RoundedRectangleShape and RadialSector, keep their names for now.

Since behaviour should not change, a test should pin the output. For each marker type (TriangleBlunt, TriangleSharp, SwordBlunt, SwordSharp, DoubleTriangleBar) and each relevant ArcPosition, the geometry from the factory should keep the same bounds. Its path figures should also match what the code produced before the rename. The LED triangle and sword variants need the same check for their Up, Down, Left and Right directions.